The scene driver's "set" command only works on InputFields, and "show" prints nothing for sliders. Newly wired hall windows include a slider (the activity window's progress), so scripts cannot set or read it. Also, heads displayed through an image's override sprite (the lobby head button, the player panel) show the wrong sprite name or none at all. I want "set" to accept a slider with a numeric value, and "show" to print slider values and the sprite an image actually displays. That way tests can drive and check these screens.

Today the set handler splits its argument into a path and the rest. It requires an InputField on the object, writes the text, and fires onEndEdit. Anything else throws "no InputField at …". Show's Print appends text, input text, on/off for toggles, [button], and the image's sprite name. The activity window now has a Slider whose onValueChanged drives the boxes, and nothing in the driver can reach it. The lobby's head image and frame are now assigned through overrideSprite. So Print, which reads image.sprite, either misses them or reports the stale base sprite.

I check for a Slider first in set. If one is found, I parse p[1] with CultureInfo.InvariantCulture and assign slider.value. I assign the value rather than calling SetValueWithoutNotify, because the listener should run, just as onEndEdit runs for fields. The slider clamps the value to its own min and max. I make the error message name both component kinds. One edge case: a slider path with no value leaves p[1] missing and throws, which is acceptable because a value is needed. The field branch stays unchanged.

For show, I print the value in brackets as " [slider …]", formatted invariantly so the output doesn't depend on locale. I switch the image check to overrideSprite. Unity's overrideSprite returns the assigned override, or the base sprite when none is set, so plain images still print as before. I also update the summary comment. A test should set the activity slider, for example to a value within its 150 maximum, then show the window and expect the same number. It should also check that the lobby head button prints the head's sprite name.